When LinkMcmApps30 links a directory without a valid MCM licence, the first file's check throws and WinForms pops up a message. I want the refusal written quietly to the form's log instead, followed by the usual "Done.", with nothing linked.

Today the AppForm constructor creates oBRANELOR as a fresh com.alrerel.mcm.BRANELOR.Interface and sets nothing else on it. The licence refusal from the first file's check therefore comes out as an exception, and WinForms shows it to the user. The directory test can only assert that the log contains "The MCM license file is not valid." somewhere. That interrupts the run and does not fit the log-driven flow the other buttons follow.

The interface exposes mSpeechInterfaceType, so I'll set it to "html" right after construction. With that setting, messages should probably be reported as text rather than raised. That is one line in the constructor, and it avoids wrapping each button handler in its own try/catch. I'll tighten the test to require that the log ends exactly with "[Invalid MCM license.\nDone.]" and that linkerdir.dll still isn't created. Whether the other buttons' output changes under this setting still needs a look.